The VacancyQualification model and its VacancyQualification_Search companion are referenced by DTO readers and search code using column names the classes never declare. These include EntryID, VacancyFK, QualificationTypeFK, FieldOfStudyFK, MinClassAwardedFK, the audit and row-version fields, and the _1/_2 range filters on the search class. The project does not compile until those members exist. The same gap affects several sibling model classes. Each class needs to expose every column its callers already use.

VacancyQualification currently carries only its stored-procedure helpers, such as the select-row-next builder that formats EXEC SysDataSP with session values and the id. It has no column properties, yet readers and searches treat it as a full row. VacancyQualification_Search is worse, because its own filter-string builder already reads MinClassAwardedFK_2.HasValue and probably the other _1/_2 pairs, and none of those are declared anywhere. The classes are partial, but no other part of them appears to supply these members, so the fix is to declare them. I am using plain auto-properties rather than reviving the backing-field style some siblings use, because nothing here needs change tracking or debugger attributes.

The types have to match how callers use them. Required keys such as EntryID, VacancyFK, QualificationTypeFK and MinClassAwardedFK are non-nullable int. FieldOfStudyFK is int? because it is optional. Audit columns are int? and DateTime?, IsDeleted is bool, SysRef is string and SysRowVersion is long. Every search bound is int? so that HasValue works. I will apply the same treatment to the expertise, request, selection-purpose, reversal, mobile-network and gateway models. I must check each one for an existing partial member with the same name to avoid duplicate definitions. A build is the main test, followed by a search round-trip to confirm that null bounds drop out of the filter string.